If the pipette is filled again before its previous emptying animation has finished, or emptied before filling has finished, the fill level misbehaves. The fill and drain appear to fight each other. Filling and emptying should each take over cleanly from whatever was running, so the visual level matches the pipette's real state.

The pipette's state is tracked with three flags. When it fills, isFill and shouldIncrease become true. When it empties into a pipe, shouldDecrease becomes true and isFill false. Neither path clears the opposite flag. If the user acts quickly, both shouldIncrease and shouldDecrease can be true together. The per-frame code, probably in Update, then runs both the grow and shrink logic, and the level jitters or ends up wrong. The fix is to make each transition exclusive: filling sets shouldDecrease to false, and emptying sets shouldIncrease to false.

I could collapse the flags into one direction enum. That would touch every place the flags are read, and the burette in the Pippet namespace uses the same three-flag pattern and needs the identical fix. So I keep the flags and apply the same minimal change in both classes. Somewhere the flags are probably also reset when an animation completes, and that should still get a look. A test should trigger fill during an ongoing empty, and the reverse, then check that only one direction is active and the final level is correct.